The scripted test driver can't yet work the level scene the way a player does. It has no action for moving the mouse onto an object or off it again. Its scene dump also leaves out the level's resource counters and where each top-level object sits. Without these, tests of the level can't hover objects, and failures are hard to read. Please add both.

Right now the command switch handles "click" and "rclick" through Host.Click, and "press" invokes an active, interactable Button's onClick. Nothing fires the mouse-enter or mouse-exit callbacks that level objects probably use for hover tinting. The simplest fix is two commands, "hover" and "leave", that call SendMessage with OnMouseEnter and OnMouseExit on the target. That reaches any MonoBehaviour on the object that has such a method. Faking pointer positions would tie the commands to cameras and colliders, so I'd rather not. I should still check which components actually answer these messages.

Show() currently prints the scene name and then the tree of active objects. I'll add a "resources:" line when game.CLevelController.Instance exists. It lists each entry of ResourceList.BaseResources by name with getInventoryObjectCount, which matches the level's display, and in other scenes nothing changes. Root objects also get " @" plus their 2D position, so the layout can be checked from a dump. Deeper objects stay as they are, to keep the output short. A test should hover and leave an object, check its tint afterwards, and read the counters from Show().